Several async methods in the API client store the result of `_apiExecutor.ExecuteAsync` in a local variable (`response` or `result`) and then return it on the next line, sometimes with blank lines or stray whitespace in between. This adds noise, is inconsistent with the surrounding code, and makes the methods harder to scan. The methods are `DownloadPersonalDbAsync`, both pull-print-options methods, and the two print-log senders. They should return the awaited call directly. Behaviour, log messages and arguments must stay exactly as they are.

Each of these methods follows the same pattern today. It logs a message and, where needed, builds a request object such as `APIRequestPrintLog` or `APIRequestPrintLogBatch`. It then awaits `_apiExecutor.ExecuteAsync<T>` with an endpoint from `_config`, an HTTP method and the remaining arguments. The result goes into a throwaway local, which is returned immediately. The local has no purpose: nothing inspects, logs or transforms it before it is returned. In the print-options methods it also leaves odd blank lines, one of which has trailing spaces.

I am folding the await straight into the return statement. I am keeping the `await` rather than returning the task directly and dropping `async`. Eliding the await would change how exceptions surface, whether synchronously or through the task. It would also change the stack traces and cut out this method's own async frame. That is a behavioural difference I don't want in a pure cleanup. With `return await`, the generic type arguments, endpoints, `Method.Get`/`Method.Post` values, `needHealthCheck` and the `true` flag passed for the personal DB download all stay identical. The `_logger.Info` calls are untouched.

I only need to be careful that each method's declared return type still matches the `T` passed to `ExecuteAsync`. The code shows `byte[]`, `PrintOptions`, `string`, `APIResponsePrintLog` and `APIResponsePrintLogBatch`. The indentation here is a mix of tabs and spaces, and I'll keep whatever each line already uses. No new tests are needed because nothing observable changes. Existing tests that mock `_apiExecutor` and check that each method returns the executor's result should still pass as they are.